Two identifiers in this file are misspelled. The local variable that holds the parent directory of a removed item is called "parenNode", and the first parameter of AddSubItems is called "ParenetItem". Neither is a bug, but both make the removal and sub-item code harder to read and to search. I want both names spelled correctly, so that "parent" reads the same everywhere in this code. Behavior must not change in any way: the same items are removed, the same counts are adjusted, and the same sub-items are added.

The removal routine declares a DirectoryInfoItem called parenNode. It sets it to the ParentDirectory of the item being removed, whether that item is a DirectoryInfoItem or a FileInfoItem. If the parent is null, it falls back to _tempVolumeItem. It then lowers the parent's InvalidFileCountDifference: by InvalidNameFileCount for a directory, or by one if the file's IsInvalidName is true. If the difference is not zero, it calls UpUpdateInvalidFileCount, and it removes the item from the parent's FileSystemInfoItemList. AddSubItems takes a parameter named ParenetItem. On it, the method calls JudgeStart with the source's combined file and folder counts, then AddFiles and AddFolders with _removeFileListDirectory. Both names are plain typos of "parent", and this is the only motive for the work.

I will rename them to parentNode and ParentItem. I am keeping the parameter's existing PascalCase instead of moving it to camelCase. The other parameter, SourceItem, uses the same style, so changing only one would look inconsistent. A broader casing cleanup would also grow the change past a simple spelling fix.

Both identifiers are local: one is a local variable and the other is a method parameter. Callers of AddSubItems pass arguments by position unless one uses a named argument such as "ParenetItem:". I still need to search the project for that, because a named argument would stop compiling after the rename. I also need to check that no parentNode or ParentItem already exists in either method's scope, to avoid a clash or shadowing. Every use inside the two methods has to change together, or the build breaks. Those uses are the assignments, the null fallback, the count adjustments, the UpUpdateInvalidFileCount call, the list removal, and the three calls in AddSubItems. A search for the old spellings elsewhere, such as in comments, is worth doing too.

No runtime behavior changes, so no new test is strictly needed, and a clean compile is the main check. If tests exist around removal, they should still confirm three things after the rename. First, removing a top-level item adjusts _tempVolumeItem's InvalidFileCountDifference. Second, removing a nested invalid-name file lowers its parent's difference by one. Third, AddSubItems still fills the target item and refreshes the remove list.